In the first-run prompt that asks whether LorleFen may collect anonymous usage statistics, the five bullet strings are held in locals called message1 through message5. The names say nothing about which bullet is which. That makes the confirmation text hard to read and easy to reorder or edit wrongly when someone touches the wording. I'd like each local to say what its bullet covers, so the code that builds the dialog reads like the list it shows. The dialog's text, order and behaviour, and the resulting AllowUsageReporting setting, must stay exactly as they are.

Once FirstStartTime plus one day has passed, the code builds an intro string and five localized bullet strings through Global.GetString(typeof(ToadResolver), …). It joins each one behind a "• " prefix and passes the result to ConfirmationForm.Show. A Yes result sets Global.Settings.AllowUsageReporting to true, and anything else sets it to false. The only trouble is naming. message1 through message5 are positional, so a reader has to look up each literal to tell which one is the database line and which is the version line. The last string also carries the closing paragraph about background upload, and its name gives no hint of that.

I'll rename the five locals to menuItemsBullet, databasesBullet, startupBullet, timestampBullet and versionBullet, and update the concatenation to match. I'm keeping the structure as it is. One could fold the bullets into a collection or a single resource string, but the GetString keys are the literal English texts. Changing the strings or splitting off the trailing paragraph would probably break existing translations. So the literals, including "discernable" and the \r\n sequences, stay byte-for-byte the same, and only the identifiers change. This matches the renames of font1/font2, node1–node4 and subItem1 going on elsewhere in the codebase.

No logic changes. The bullet order, the "• " prefix and the DialogResult.Yes comparison all stay. Since these are plain locals, nothing outside the method refers to them. A test, or a quick manual check, should confirm that the assembled detail text is identical before and after. It should also confirm that Yes and No still map AllowUsageReporting to true and false, and that the prompt still appears only after the one-day threshold.